A few local variable names in the ATS test package builder say the wrong thing. In the amount seeding, `baseCents` holds a plain decimal amount, 1000 plus 137 per sequence step. It is not a count of cents. In the combined federal/state check, `participatesIn` holds the states that do not take part in combined filing, which is the opposite of what the name says. Both names invite a misreading the next time someone touches the dollar arithmetic or the CF/SF rule. Rename them so each name states what the variable holds. Behaviour, amounts and messages must stay exactly as they are.

In `ApplyAmounts`, the value is computed as `1000m + sequence * 137m`. It is then multiplied into box amounts such as `NonemployeeCompensation = Round(baseCents * 12m)` and `StateIncome = Round(baseCents * 2m)`. Nothing divides it by 100, so the box amounts are derived directly from it as amounts, not cents. Calling it `baseCents` suggests a unit conversion is missing or was already applied. A reader could "fix" that and inflate or shrink every seeded amount. `baseAmount` names it for what it is.

The second name is worse. In the CF/SF branch, the list comes from the distinct states of the first combined submission's records. It is filtered with `!Validation.ReferenceData.ParticipatesInCombinedFiling(s)`, so it holds the states that do not participate. The code reads "if participatesIn.Count > 0, report a problem", which sounds backwards even though the logic is right. `nonParticipatingStates` makes the condition and the joined state list in the message read correctly.

I am renaming rather than restructuring. For example, I am not pulling the state filter into a helper or changing `ApplyAmounts` to work in integer cents. Either of those would touch behaviour or widen the scope, and the only problem is that the names mislead. The same tidy-up is worth doing across the codebase where names are vague or misleading: `act277`, `status_hint`, `value`/`detail` in the ack parser, `Blank`, `cell2`. Those are separate spots and do not affect this file.

Because each rename is local to its method, there are no callers to update. Every use inside the method has to change together, including the `StateIncome` and `StateTaxWithheld` lines in the state slice and the `string.Join` in the problem message. Otherwise the build fails. There are no edge cases in behaviour. The 1099-INT null state income stays as it is, and so do the rounding and the problem text. The package's existing tests are probably enough. Any assertions on the generated amounts, and on the CF/SF problem message naming a non-participating state, should pass unchanged. That is what confirms the rename is purely cosmetic.